In this controller's targeting and movement code, the local variable names say nothing about what they hold. The nearest-enemy search counts living enemies in a variable called `num` and walks the list with a loop variable called `enemy2`, which sits right next to the `enemy` result and is easy to confuse with it. The random-destination retry loops also use `num` for their remaining-attempt counters. I want these locals renamed so their purpose is obvious when reading the code. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the nearest-enemy routine walks the list from `MeController.SkillController.GetEnemyDisplay()`. It skips entries with no Controller, entries with zero CurHp, and, during a ZiFu fight, entries of Type 100. For each survivor it bumps a counter `num` and keeps whichever has the smallest squared distance, starting from 1000000. Three other routines also use `num`, each as a countdown of remaining random attempts. Two of them start at 10. `GetCanGoDest` starts at 20 and switches pet side depending on whether `num < 15` after the decrement. The name means "count of live enemies" in one place and "tries remaining" in the others. In the enemy loop, `enemy2` reads like a second result rather than the current candidate.

My plan is a pure rename. In the enemy search, `num` becomes `liveEnemyCount` and `enemy2` becomes `candidate`. In the three retry loops, `num` becomes `triesLeft`. I considered turning the retry loops into `for` loops or pulling the 10, 20 and 15 into named constants. I'm holding off on that because the side-selection test in `GetCanGoDest` depends on exactly when the decrement happens relative to the comparison. Restructuring the loop invites off-by-one changes that a rename cannot introduce. The existing comments already explain the 5/15 split, and they stay correct as long as the decrement-then-compare order is kept.

The edge cases are about keeping semantics identical. Every use of the old names inside each scope has to be replaced. That includes the `triesLeft < 15` check, which must still come after `triesLeft--`. Each `num` is a local declared in a separate method, so the renames don't collide with each other. I still need to check that nothing further down in the enemy method reads `num` past the visible part, for example a return or log of the live count. Any such use has to become `liveEnemyCount` too. Nothing outside these methods should be affected, since only locals change.

No new tests are strictly required. If any exist around targeting, they should show the same nearest enemy chosen, dead enemies and Type 100 entries ignored in ZiFu fights, and candidates at or beyond 1000 units never selected. For `GetCanGoDest`, a seeded-random test could confirm that the first five attempts use the opposite side and the rest use the pet's usual side, exactly as before.